Two explanatory comments in the level-loading code of formUzay_Yolu run past the line width the rest of the comments keep to. They should be re-wrapped to match the surrounding style, so the file reads consistently in narrow editors and side-by-side diffs, without changing their wording or any behaviour.

The loop that checks for map/1.hrt to map/6.hrt opens with a three-line comment about where maps, textures and bonus icons are looked up, and its last line runs noticeably longer than the lines above it. The same happens in the comment above the Mid/InStrRev call that trims the executable path to its folder: the second line, about a path without a backslash giving "", spills past the width the other comment lines keep. Nothing is wrong with the code; it is purely a formatting inconsistency.

I only want to move the trailing word "folder." onto its own comment line in both places, leaving the text word-for-word identical. I am not rephrasing to make it fit, because the current wording accurately describes what yol ends up as and where the icons are loaded from. Since only comments change, the compiled behaviour stays the same and no test is needed. A rebuild is enough to confirm that nothing else moved.